Main menu buttons can select or trigger the wrong menu entry when the mouse hovers over or clicks them. Any other object placed among the buttons under the same parent throws the numbering off. Pointer hover and left-click should always act on the button the user actually points at.

Right now MainMenuButton sends transform.GetSiblingIndex() to TheMenu.SelectButton and TheMenu.ButtonAction. The menu treats that number as a position in its own button list. The two only agree if the buttons come first among their parent's children and sit in the same order as MainMenu.MainMenuButtons. Once something else sits before them under that parent, or the order differs, hovering and clicking both act on an entry other than the one pointed at. The scene setup probably fills the button array separately from the hierarchy, so I shouldn't depend on the hierarchy. The array is what the menu indexes, so I'll look each button up in TheMenu.MainMenuButtons by reference with System.Array.IndexOf.

Edge case: a button missing from the array gives -1. I still need to check how SelectButton and ButtonAction handle -1. The Disabled and left-button checks stay as they are. A test should put a non-button sibling before the buttons, or reorder them. Then it checks that hover and click pass the array position, not the sibling index.